The shared base for everything placed on a label currently holds only a command name and the object's own label name. Every kind of object (boxes, texts, barcodes, images) must therefore handle position, units, drawing, selection handles, moving and printing on its own, or cannot handle them at all. Objects need one common foundation. Positions and sizes should be stored in the label's unit (dots, mm, cm, inch or point) and mapped to printer dots at the printer's resolution. Objects should be selectable, draggable, lockable and printable, with or without database rows. They should also save and load as XML.

Right now GraphicShape is an abstract, serializable class with two string properties, Name and ItemLabel, and nothing else. The concrete classes I'm building on top of it need much more from it. QRectangle and Graphic read X, Y, UnitType, ConvertFactor and Dpi. QRectangle also starts from the shared last-used sizes and overrides Draw, HandleCount, GetHandle and Normalize. So the base has to define the coordinate model, the abstract drawing contract, the selection and handle machinery, and the printing entry points. Without these, every subclass would reinvent them.

The central decision is how coordinates are stored. X, Y and sizes stay in the label's unit (UnitType, defaulting to Dot), and ConvertFactor turns a unit into dots at a given DPI. The factors are dpi/2.54 for cm, dpi for inch, dpi/25.4 for mm, dpi/72 for points, and 1 otherwise. I could store everything in dots and convert only for display. But then switching units or printers would round positions, and users editing in millimetres would see drift. Letting each subclass convert for itself would scatter the same switch across every file. So hit tests, handles and moves work in the unit, and Draw and printer commands work in dots. _XInPixel and _YInPixel give rounded dot positions for command building. Dpi is read from PrintJob.Dpi and excluded from XML, because it belongs to the printer and not to the object. I should check that PrintJob exposes Dpi and SendStringToPrinter, and that QLabel has a settable DataRow, since the base depends on both.

For selection, a handle is a square 7 dots wide centred on the handle's point. I divide by the conversion factor so the square is expressed in the unit. Its on-screen size then stays constant whatever the unit is. DrawTracker multiplies back to dots and draws nothing unless the object is Selected. HitTest returns -1 for a miss, 0 for the body, and a handle number only when the object is selected. Otherwise an unselected object's invisible handles would steal clicks. PointInObject and IntersectsWith default to false, and subclasses refine them. Move does nothing when Locked, so a locked object cannot be dragged by accident. Selected is ignored by XML, while Locked, X, Y, UnitType, Name and ItemLabel are written as attributes.

The base also keeps the static last-used sizes: width 160, height 120, and strokes of 4. A new box then starts the way the previous one ended. There is also a small StringToFloat helper. Property editors receive numbers typed with either a comma or a dot, so it normalizes to a dot, parses invariantly, and returns 0 for anything unparsable instead of throwing.

Printing goes through MyToString(x, y), which returns an empty string in the base. The overloads without an offset pass (0, 0). PrintMyToString sends the command plus "\r\n", but it skips empty commands and reports success, so objects that print nothing don't send blank lines. The database variants put the row into QLabel.DataRow before building the command, which lets subclasses fill fields from it. Display simply writes the type, name and position to the console for debugging.

Tests should pin down the ConvertFactor values for each unit and for the default. StringToFloat should read "1,5" and "1.5" both as 1.5, and "abc" as 0. HitTest should give a handle number only when the object is selected, and otherwise 0 or -1. Move should leave a Locked object where it is. An empty command should not reach the printer. An XML round trip should keep X, Y, UnitType and Locked, and should drop Selected.